The add-in's initialize step currently does nothing, so the table that records imported web orders never gets created on a fresh database. The add-in should set up that table itself, and the same web order must never be recorded twice.

Right now initialize() has an empty body. Other code in the add-in, probably parseNewWebOrder, expects a table holding web orders with an id, full name, source and total cost. On a database where nobody has created it by hand, that code has nothing to write to. I'll make initialize() create elriria_weborder only when it doesn't already exist. The check looks it up in dbo.sysobjects by object_id and confirms IsUserTable, the same style of guard this file already uses. The if-not-exists guard means the CREATE TABLE statement does nothing when the table already exists, so it can run on every startup.

Duplicates should be stopped by the database itself, not only by checks in code. So I'll make weborderid NOT NULL and put a primary key on it using the existing addPrimaryKey helper. I still need to check that addPrimaryKey does nothing when a key already exists. I also need to confirm that parseNewWebOrder handles the key violation without failing. A test should run initialize twice without error, and inserting the same weborderid twice should be rejected.